The cloud file callback code no longer builds against the current helper and notification APIs. The transfer-placeholders failure path passes a plain zero where the placeholder array parameter now expects a pointer. The modified-file notification call still uses an old named argument that the factory no longer accepts. Both call sites need to compile again and behave as before.

In the branch that runs when statusCode is non-zero, the code builds a CF_OPERATION_TYPE_TRANSFER_PLACEHOLDERS operation. It fills the parameters from MakeTransferPlaceholdersParameters with the NTSTATUS and three zeros. The parameter after the status is now a pointer-sized value, so I pass IntPtr.Zero. On the failure path there are no placeholders to hand back, so a null pointer with zero counts is correct. It keeps the meaning of the old literal and avoids relying on an implicit conversion.

The modified-file callback calls CreateModifiedFileSystemNotification with updateContentUpdateTime: true. The factory now takes contentChanged and lastModified, so I pass contentChanged: true to keep the "content was updated" meaning. I pass lastModified: null because this callback has no timestamp. I should still check that the factory's own handling of null is acceptable rather than assume it.

Other callers of both methods probably need the same update. A test should check that a failed request still sends TRANSFER_PLACEHOLDERS with the given status and a null array. It should also check that the notification is marked as content-changed.